The user GUI screens look inconsistent. The same kind of green command button is drawn in different styles from screen to screen: on a panel, as a rounded rectangle, as selectable, or as solid. Framed panels also use a mix of sunken and simple frames. Buttons also carry key-type bindings such as Print, Return, Function, CalVal and Default that no longer match how they are meant to act. We want every screen to share one uniform look: plain buttons, boxed panel frames, and return buttons that act as close keys. The device UI should then feel like one coherent product.

On this screen, the three command buttons coloredButtonPrint, coloredButtonReturn and btnRefresh are all set to DrawStyleEnum.OnPanel. The three framed panels pnlRefresh, pnlSort and pnlContent use FrameType.Sunken. Both the print button and the refresh button carry KeyType.Print, and the return button carries KeyType.Return. Each button still has its own Click handler: coloredButtonPrint_Click, coloredButtonReturn_Click and btnRefresh_Click. So the key type is metadata that the control library reads on top of the click wiring, not the main route for the action.

The need is consistency across screens. Other screens in the same UI use RoundRect, Selectable or Solid for the same kind of button, and Simple instead of Sunken for frames. No single screen is wrong on its own, but together they give a patchwork look. It is odd that the refresh button claims to be a Print key. Probably it was copied from the print button in the designer and never adjusted. That kind of drift is exactly what a uniform convention prevents.

The convention I'm applying is simple. Ordinary buttons get DrawStyleEnum.Normal and KeyType.None. The return-style button gets KeyType.CloseKey, because it dismisses the screen. Framed panels get FrameType.Box. I could keep OnPanel here and bring the other screens in line with it, but Normal is the neutral style, and it is what every screen can share without depending on what sits behind the button. Per-screen choices are what caused the divergence. I'm keeping the changes inside the designer-generated initialization. I'm not touching colors, images, BackColorControl, Transparent or the event hookups, so layout and behavior through the Click handlers stay the same.

One edge case is the key type. If WinCEControls maps a KeyType to a hardware key, then moving Print and Return to None or CloseKey could change which physical key fires these buttons. I still need to check how the library consumes Type. In particular I need to know whether KeyType.Print was tied to a hardware print key that users rely on on this screen, and whether CloseKey triggers the Click handler the same way Return did. A second concern is that Box frames may draw with different insets than Sunken, and child controls in pnlSort and pnlContent, such as the radio buttons and checkboxes, might need a look for clipping.

The same edits have to go into the other GUI screens. That covers return buttons moving from RoundRect or Selectable to Normal and from Return to CloseKey. It covers function and CalVal buttons moving to None, Solid show and delete buttons moving to Normal and None, and Simple frames moving to Box. Some panels set Framed false, and their frame value still changes for uniformity, though it likely draws nothing. Because this is designer code, the .resx resources should be unaffected, but I should open each form in the designer to confirm it still loads and serializes the same values.

For verification, a useful check walks every form and asserts three things: each colored button has DrawStyle Normal, each framed panel has Frame Box, and only return or close buttons carry CloseKey. Manually on the device, I should confirm that print, refresh and return still fire their handlers. I should also confirm that the close behavior works from both the touch screen and any mapped hardware key, and that panel contents render without overlapping the new frame.